The generated world data has no login backdrop and only two actors. When a client reaches the role list, LoginStage looks for [Scene]/prefab_xj with its campos and actorpos markers, and nothing in the packaged data provides them. The login network test works around this by building the stand by hand. Role creation also only has art for career 1. The generator should produce a login scene with a real stand at its centre, plus actors for careers 2–4. Then the role list, and the test covering it, can run for every career against packaged data instead of objects faked in the test.

Today the generator writes two scenes, world01 and world02. Each is a flat square of side size, with a navmesh over it and a single streamed ground object held in the octree root's ObjInNode and in the scene info's PrefabAndDependResArray. It then writes the dungeon configs and two actors: entity 1 on skeleton pl01 with parts pl01_0 and pl01_1, and entity 2 on mo01. Nothing produces the login backdrop. LoginStage.InitScene expects to find [Scene]/prefab_xj and read two children from it: actorpos, where the role models stand, and campos, where the camera goes. Because of that, the network test B16 builds those GameObjects itself inside a BootAndConnect callback, at an arbitrary stand of (2, 0, 3). I want the test to exercise what actually ships.

The smallest fit is to treat "login" as a third scene in the same loop. It then gets the same square, navmesh and ground as the others, and I add the stand only for that scene. Writing a separate login-scene writer would duplicate the octree, scene-info and navmesh code for a single extra object, so I'll branch inside WriteScene instead. When scene is "login", the root node gets a second OCNodeObj and the scene info lists a second PrefabAndDependRes.

For the stand object I'll clone the ground entries with a JsonUtility round trip and then override only the names, the bound centre (32, 0, 32) and the prefab path scene/go/prefab_xj.unity3d. That way every other field the streaming code reads matches an entry that already loads, and I don't have to enumerate those fields or risk leaving one null. The bundle itself goes through the existing Write helper as a GameObject with a MeshFilter and two children. campos sits at (0, 1.5, 5) with yaw 180, so it looks back toward the origin. actorpos has no position and yaw 90, because LoginStage turns the roles to its yaw minus 90, which leaves them facing +z. I expect actorpos to end up at the stand's placement, (32, 0, 32), and the test will check exactly that. I should confirm that the streamed object really is placed at its boundCenter and that the login dup (10001) config points at this scene, since the header comment will describe it that way.

For careers 2 to 4, I'll loop and write entities 3 to 5, using career + 1 as the entity ID. That mapping probably follows charactorbaseinfoecont, and I should recheck it against that table. The skeletons are pl02 to pl04, with parts _0 and _1 like entity 1's, and the same 46001 value that entity 1 uses. Since all the art is engine placeholders, a loop is enough. No per-career data is needed.

The header comment needs to describe the login backdrop and the new entities. The B16 test also has to change. It should drop the hand-built stand, call BootAndConnect with no setup, and expect (32, 0, 32).

The test should create four roles, one per career, and wait for the model with UID 4. It should assert that this model is a LoginActor with EntityID 5, so the career-to-entity mapping is pinned. The model should start parked at (-500, -500, -500). After selectroleani fires for index 3, the model should stand at the stand position. Selecting a role should then send RoleInit for the last role the server holds, since that is now the one chosen, rather than the first.